Callbacks routed through AddToNormalEvent, such as InitEvent, always get an empty CallbackNormalData, so listeners like the example's init handler log a blank msg. The handlers should receive the status and msg from the native JSON payload so they can tell what actually happened.

Right now AddToNormalEvent deserializes the JSON into a Dictionary<string, object> with MiniJSON and then ignores it. It builds a fresh CallbackNormalData and passes it on untouched. OnInitializeListener goes through this path, so InitEvent always sees empty data, and OnVellatroInit in the example reads a msg that was never filled in. The parsing is already done, so the fix is to feed dicInfo into the data object. CallbackNormalData.SetNormalValue exists for that and copies status and msg. That keeps the field mapping in one place instead of unpacking the keys by hand in this method.

Behaviour changes for bad input. If the JSON is malformed, or lacks status or msg, SetNormalValue throws, where before the code silently handed over an empty object. I am accepting that and noting it in the doc comment. I also need to rewrite the comments in OnInitializeListener and the example handler. A test should pin down that InitEvent gets the payload's status and msg, and that a payload missing those keys throws.